When the phone's language or region changes between sessions, for example from Thai to US English, the saved time of the last free gift is read back wrong. The gift wait can be skipped or stretched, or loading can fail. The time should survive any culture change so the next gift waits exactly as intended.

Today the gift flow saves lastGiftTime with a plain ToString() into MKPlayerPrefs, and Initialize reads it back with DateTime.Parse. Both use the current culture. Under th-TH the Buddhist calendar writes the year about 543 years ahead. Parsing that text under en-US gives a date far in the future, so the gift never comes ready. Other culture pairs can swap day and month or fail to parse at all. The fix is to store the time as culture-free text. I'll route the save and the load through MKPlayerPrefs.SetDate and GetDate, so the format lives in one place and other callers can use it too. I still need to check that those helpers really format and parse invariantly. They should also tolerate a value saved in the old format rather than throw. The year-2000 default stays as it is, so a first gift is still ready.

The test should pin the real case. A returning player opens the gift under th-TH, so the time is saved in Thai. Then they restart under en-US. The coins should still show, and IsGiftReady should stay false. The test must also put the original culture back in a finally block, so other tests are not affected.